When the part's List Type property names a template the site does not have, the ticker does not show a clear message telling the user to fix the setting. Such a part should show "List Type is not found. Check Property 'List Type'." and render no entries, the same way a missing Display Start Field is already reported.

When no list name is set, the part looks up currentWeb.ListTemplates[ListTypeName] to fill mContent.ServerTemplate and isDocLib. If the name is not a template on the site, that lookup fails inside the render path, and nothing catches it. The user never sees a readable message pointing at the property. A missing Display Start Field already has a pattern: errLabel is made visible with the text, bError is set, and the method returns. I'll wrap the two template lookups in the same kind of guard and use the same steps, rather than checking the name ahead of time some other way. That keeps the error handling in one style across the part.

The existing test for a missing start field becomes the test for both cases. It renders a page where "Announcements" is blanked out of the Advanced properties. It then asserts the List Type message appears and that Site.Entries returns an empty list, so no ticker content leaks out after the error.